The receiver of PC link frames mishandles two cases. A frame with an empty payload is never delivered, and it swallows the start of the frame after it. A frame broken by a stray escape can spoil the next one. Each frame should stand alone, so one bad or empty frame never loses the good frame that follows.

After the length field is read, clsTransportProtocol sizes the buffer with RedimDataBuffer, switches to EXPECT_DATA and zeroes commandBufferIndex. Two things go wrong here. With a zero length, nothing completes the frame until a data byte arrives, so the 1B that starts the next frame is taken as payload. ESC_sequence_Data_Flag is also not reset when a new frame begins, so an unpaired ESC left over from a broken frame carries into the next one and probably makes it look malformed.

I'll clear ESC_sequence_Data_Flag at the point where a frame's data phase begins. If the buffer length is zero, I'll raise OnCommandReceived right away and go back to IDLE. The other option is to special-case this inside EXPECT_DATA, but that still consumes a byte, so finishing where the length becomes known is cleaner. Tests should pin down that an empty frame followed by a good frame yields two frames, and that a frame with a lone ESC followed by a good frame still delivers the good one whole.